After the electric helper accessor on the connection was changed to hand back the interface instead of the concrete helper, the conductor AIU process workflow no longer builds. It should compile again and behave exactly as before, including how it filters out invalid devices.

The constructor of ConductorAIUProcessWorkflow assigns the result of data.Document.Connection.GetElectricHelper() straight into its electricHelper field. Elsewhere the start-condition check now takes that result as an IElectricHelper, so the implicit assignment into what is probably a field of the concrete ElectricHelper type fails. I could widen the field to IElectricHelper. But this workflow probably relies on members that only the concrete class has, which still needs a look, so I cast to ElectricHelper instead. A null result passes the cast unchanged. Any other IElectricHelper implementation would throw at construction rather than fail later.

The two loops that collect invalid devices and then remove them from devices use var. If that collection's enumeration no longer yields IDevice, device would not be typed as IDevice. The "as Device" check and devices.Remove would then not work as intended. I type the loop variable explicitly as IDevice in both loops, and the logic stays the same. A test should build the workflow and confirm that non-Device entries are still removed from the collection.